Pressing Up (or W, or the joystick's fourth button) at the ball hiding place sometimes does nothing. It fails on frames that have no physics step. Every press made while Balthazar stands at the hiding place should reliably bring a new ball there.

Right now OnTriggerStay2D checks Input.GetKeyDown for UpArrow, W or Joystick1Button3 directly. GetKeyDown is true only during the frame in which the key went down. Trigger callbacks run as part of the physics step, and at a higher frame rate than the fixed step rate, some frames have no physics step at all. A press that lands on one of those frames is never seen by the trigger, so no ball spawns. The fix is to latch the press in Update, which runs every frame. FixedUpdate then copies the latch into a per-step value and clears it. OnTriggerStay2D reads that per-step value instead of polling input itself.

Clearing the latch in FixedUpdate means a press counts for exactly one physics step. That keeps it from triggering repeatedly while Balthazar keeps standing in the trigger. I could poll GetKey instead of GetKeyDown, but that would turn a held key into a stream of respawns. A press made before he reaches the trigger is still used up by the next step, so that behaviour doesn't change.

The test should press Up on a frame with no physics step and then check that a ToyBall appears. It should check that the old ball goes, as before.